The "UK as of a date" report form has an automatic mode, and its settings are not proven to survive being saved. A user picks which UK kinds to include and an output folder, then clicks save. The next time the form opens it should show exactly those choices, and the save confirmation should appear once. Without this, the scheduled automatic report may silently use stale kinds or the wrong folder.

Opening the form from the main window's mnuListPS_By_Date_Click handler brings up FrmOTCHET_PS_BY_DATE. It has an automatic tab, TabAuto, with the checkboxes chkPS_MOD_AUTO and chkPS_CLOSE_AUTO, a folder box tbPathToFile_AUTO, a ChkTimeRun option and btnSaveTuner. Clicking save should report "Настройки для режима автоматического формирования отчёта сохранены". What I cannot rely on is that reopening the form reads back the same values. The load path probably restores them from stored settings, and either direction could drop a field, for example writing only one of the kind flags or not reloading the folder. That part of the save and load code still needs a look, and I fix it if the round trip fails.

I want this covered as a scenario test next to the other section 11 report tests, using the ModalAnswers helper so the form opens twice through the real menu handler. On the first open the test switches to the auto tab, turns off the timed run so no scheduling starts, clears the modified-kind box, checks the closed-kind box, sets a fresh temp folder and clicks save. On the second open it only captures the three values. I choose the mixed False/True combination on purpose. If the form fell back to defaults, or copied one checkbox into the other, the test would catch it.

The assertions are that exactly one message appeared and it is the save confirmation, so no error dialogs, and that the reopened form shows {False, True, folder}. The failure message includes the open count and all message texts to make a failure easy to read. The main window closes in a Finally block. The temp folder is deleted afterwards, which assumes that saving created it. If it does not, that is worth checking too.